When this command is cleaned up in a situation where the existing teardown branch does not apply, an already created audio player is left running and still wired to its stop handler. Separately, a PBX context that has no call is treated as usable for playback. Both cases should be handled cleanly.

Today the cleanup code stops and disposes _audioPlayer, together with _mediaConnector, only inside one existing branch. When that branch's condition is false but a player was still created, nothing releases the player. It keeps playing, holds its resources, and its Stopped event can still call audioStopped on a command that is already finished. I am adding a separate fallback for a non-null _audioPlayer rather than widening the existing branch, because that branch also disposes _mediaConnector, which may not be in a usable state on this path. In the fallback I detach audioStopped before calling Stop, so tearing down does not set off the normal stop handling. Then I dispose the player.

In InitPlayer, the OzApi_ContextPbx cast succeeding does not mean a call is attached. The code after that check probably uses context.Call, so a context with no call should now take the same route as a non-PBX context. Tests should check three things. First, cleanup with a player but without the existing branch's condition stops and disposes the player. Second, audioStopped does not fire during that cleanup. Third, InitPlayer with a PBX context whose Call is null does not try to build the player for a call.